Some FBX models fail to build. If a child model is listed in the file before its parent, or if the parent's geometry is too large to keep, loading does not produce the expected hierarchy. Both cases should still build: the child should end up under its parent, and an oversized parent should not stop the asset from appearing.

I think the FBX builder assumes each parent object exists by the time its child is read, and that every model's mesh is kept. Neither holds in real files. FBX does not promise any order for Model nodes, and a mesh can be too big to keep. Either way the parent link probably fails, so the child is left out or the build stops. The fix is probably to resolve parent links after all models are read, from the Connections section, instead of as each node appears. A parent whose mesh is too large still needs an object to hang its children on, even with no geometry. I still need to check how the builder treats vertex limits.

The tests cover both cases on the site's model 8. For the order case, the Fan block is moved ahead of MotorBase before the Connections section, and the test expects "Motor M-101/MotorBase" to be built. For the size case, each vertex run starting with "-0.5,-0.35,0," has that triple replaced with 64001 zero triples, and the test expects "Motor M-101" to be built. Both wait until Builder.IsLoading clears.